Community dictionary records loaded by the dictionary server always come back with a dict kind of 0, whatever is stored in the database. Callers that filter or display entries by kind therefore treat every entry as the same kind. The kind stored for each row should be returned.

In the loop that builds each `clsCommunityDict_VO` from a data row, every field is read from its column: `dictseqid_chr`, `dictdefinecode_vchr`, `jxcode_chr`, `dictcode_vchr` and so on. The one exception is `m_intCommunityDictKind`, which is hard-coded to 0. Any entry of another kind is flattened to kind 0 on the way out. The fix is to read `dictkind_chr` from the row with `Convert.ToInt32`, the same way the sequence id is read from its `_chr` column.

I still need to confirm that the query feeding this loop selects `dictkind_chr`. If it doesn't, the indexer throws. A null value would make `Convert.ToInt32` throw as well, and non-numeric text would throw a format error, so I should check whether the column can be null or non-numeric. A test should load rows with different kinds and assert that each record's kind matches the stored value rather than 0.